The SQL built for the cuts tables (cortes2, cortes2formapago, cortes2ivasimpuestos, cortes2retenciones) depends on the machine's regional settings. On a PC set to a culture that uses a decimal comma, amounts come out like 12,5 in bare numeric positions, which breaks the statement or shifts values into the wrong columns. Separately, when a ticket line has several transferred taxes or several withholdings, replaying the batch keeps only the last one for that line. The generated SQL should be the same on every machine, and every tax or withholding row of a line should survive.

The insert builders in this class assemble SQL with string.Format and positional placeholders. Most placeholders are written unquoted as bare numbers, and the comments already warn that those arguments must never hold text. But string.Format without a format provider uses the current thread culture. On a Spanish-language Windows setup, a decimal such as a tax base or an exchange rate is rendered with a comma. Inside a VALUES list that comma is read as a column separator, so the statement either fails on a column count mismatch or quietly stores numbers in the wrong columns. The same risk exists in the cortes2 header insert, cortes2formapago, cortes2ivasimpuestos and cortes2retenciones.

The cleanest fix is to pass CultureInfo.InvariantCulture to each of these string.Format calls. I could instead format every numeric argument by hand, or switch the thread culture around the calls. Formatting by hand means touching dozens of arguments and drifting out of sync with the placeholder order the comments already call fragile. Changing the thread culture is a side effect that leaks into whatever else runs on that thread. A provider on the Format call covers every placeholder at once and leaves the argument lists alone. Text values already go through EscaparTexto and are quoted, so the invariant culture should not change them. I still need to check how fecha reaches the quoted date placeholders. If it is a DateTime formatted through the provider rather than a prepared string, the invariant culture changes its rendering, and the target column must accept that.

The second problem is in the builders for transferred taxes (dtTraslados) and withholdings (dtRetenciones). For every DataRow they append DeleteTrasladosSingleAC or DeleteRetencionesSingleAC, keyed by idsucursal, idterminal, idticket and idtemp, and then the insert. The comment's intent is that replaying a ticket replaces earlier rows. But one ticket line can carry several taxes, so several DataRows share the same idtemp. The delete emitted for the second row then wipes the insert just made for the first, and only the last tax of each line survives. Duplicates are avoided by destroying real data.

The fix is to emit the delete only before the first insert of each line. A HashSet<int> of idtemp values already handled, checked with Add, gives that in one call and keeps row order untouched. I key it on idtemp alone because sucursal, terminal and ticket probably stay the same for every row in one table passed to these methods. That assumption deserves a quick look at the callers. If one table ever mixed tickets that reuse the same idtemp, a delete would be skipped for the second ticket. The comments above both delete calls should be reworded to say the delete comes before a line's first insert, not before every insert.

The edge cases stay simple. An empty table still returns string.Empty before the set is created, so nothing is deleted. A line with a single tax behaves exactly as it does today. Lines with different idtemp values each still get their own delete. Replaying the same batch twice still replaces rows rather than duplicating them, because the delete for each line still comes before any insert for that line.

Tests should run the builders with the current culture set to one that uses a decimal comma and assert that decimal values appear with a point and the placeholder count still lines up. For the traslados and retenciones builders, a table with two rows sharing an idtemp should produce exactly one delete, placed before the first of its two inserts. Rows with distinct idtemp values should each get a delete, and an empty table should still yield an empty string.